Reading fields from the socket JSON messages (game-over reason and winner, chat messages, dice values, colour, points, join requests) is cluttered with explicit string casts on every lookup. I want these reads to use the JSON nodes directly, consistently across the game handlers, without changing behaviour.

In OyunBittiPopup.open the winner (data["kazanan"]) and reason (data["sebep"]) are cast to string before string.Compare. The handlers in GameStateController do the same for the chat message, sender id, dice values passed to int.Parse, turn colour, points and join-request fields. The JSON node type probably converts to string implicitly, so where a string parameter is expected the casts add nothing. I'll drop them at call sites like string.Compare, int.Parse, Int64.Parse, a text assignment, or a string argument. The result should be identical, since the same conversion probably runs either way, but that needs checking.

One cast must stay: the username read in onGirisistekReceived calls GetFirstName on the value. That is probably an extension method on string, and the compiler won't apply an implicit conversion to find it. A quick test should cover game over for each winner and the "oyunolsun" reason, chat from both sides, and dice parsing.